The Sudoku main form has a label that shows the current window size, but it still carries the designer's default name, label9. Every place that updates it after load, restore or maximize has to refer to "label9", and nothing about that name says what the control is for. Anyone reading the form code or looking at it in the designer has to go hunting to find out. I'd like the label to have a name that describes its purpose, with the form looking and behaving exactly as it does now.

At the moment the form declares a private Label field called label9. InitializeComponent creates it and gives it a fixed setup: anchored to the bottom-left, AutoSize on, white text, placed at (3, 496), size 111 by 13, TabIndex 20, and initial text "Current Windows Size". Its designer Name property is also "label9". After that the label is only used as a display. The load handler, which first disables the buttons in case a saved game gets restored, writes "Current Windows Size: " plus this.Size. The restore-to-normal path does the same after formState.Restore, and so does the maximize path after formState.Maximize. Finally it goes into the form's Controls collection next to lblVersion and grid.

Nothing here is broken. The issue is that "label9" is a leftover from the designer and doesn't reflect that the label reports window size. Other controls on the form already use names that say what they are, such as lblVersion, labelFinished and buttonShowSolution. I'll rename it to labelWindowSize. That follows the "label" prefix used by labelFinished and reads plainly in the code that updates it.

The simplest approach is a plain rename applied to every reference in the file. That means the field declaration, the constructor call in InitializeComponent, each property assignment in the designer block, the designer comment header, the Controls.Add call, and the three runtime assignments. I also want the Name property string to change from "label9" to "labelWindowSize" so the designer's view of the control matches the field. I could leave the field alone and just add a comment, but that wouldn't help anyone searching for the control, and a half rename where the field and Name disagree would be confusing in the designer. I won't change any layout values. Location, size, anchor, colour, TabIndex and the text strings all stay as they are so the form renders exactly the same.

The main risk is a reference I miss. Since the field is private, any leftover "label9" in this file fails to compile rather than quietly misbehaving, so the compiler will catch it. It's still worth searching the project for the string "label9" as well. Something might look the control up through Controls.Find or by Name, a resource file might have entries keyed on the old name, or a partial class elsewhere might touch it. I believe none of that exists, but I'll check before I'm done. Controls are serialised by Name, so a resource file with a "label9" key would need renaming too.

Changing the Name doesn't affect tab order or z-order. TabIndex stays at 20, and the Controls.Add call stays in the same place in the sequence, so stacking relative to introPanel, lblVersion and grid is unchanged.

For testing, the key behaviour to lock down is that the label still shows the right text. After load it should read "Current Windows Size: " followed by the form's Size, and after maximize or restore it should show the new size. A UI test or a quick manual check can confirm this by finding the control by its new name "labelWindowSize" and comparing its Text with the form's Size after each transition. That same check also confirms that the Name property and the field agree.